When a market return is saved, the new order's id is found by taking the largest order id for this station after the insert. If anything else from the same station inserts an order in between, the return's id, its reverse number and its lines can end up on the wrong order. The sale, purchase, delivery-request and bill saves share the same weakness. Each save should reliably use the id of the exact row it just created, so headers and their lines always stay together.

Right now the market-return save builds an insert into orders, runs it with ExecuteNonQuery, and then sets bill.orderid from MaxOrderkNo(), which returns the largest order id for this station. That id then feeds ValidReverseNo when processid is not 29, and the lines are saved under it. The approach only works if no other insert from the same station lands between the two statements. Nothing enforces that, because the insert and the lookup are separate round trips. A second window, a background save, or another process running under the same station id could take the "max" slot and receive this return's lines.

I want the id to come from the insert itself. I'll add "; select SCOPE_IDENTITY()" to the same command text and switch to ExecuteScalar. SCOPE_IDENTITY returns a numeric value, so the result goes through Convert.ToInt32. I prefer it to @@IDENTITY because an identity generated by a trigger on orders would not leak into it. I'm not putting a lock or a transaction around MaxOrderkNo, because that only narrows the window and still leans on "highest id" meaning "mine". This assumes orderid is the identity column of orders, which the other saves already imply, but I should confirm it. MaxOrderkNo stays. Its comment should stop saying it is read right after an insert, since other callers may still use it for its plain meaning.

The same fix goes into the sale, purchase-bill, delivery-request and AddBill paths, so no save still recovers its id by "max". A test should save a return while another order from the same station is inserted in between. It should then check that bill.orderid equals the inserted row's id and that the lines and reverse number sit on that row.